The XML export breaks or gives wrong output in three ways. A key-parameter string with a pair that has no ':' (for example a trailing '|' or a bad entry) crashes the export. The plan files attached to a position also pick up the files of other positions whose Id starts with the same digits, so position 1 gets the plans of positions 10, 11 and so on. Depth, height, area, inaccuracy and key-parameter values come out with a comma on machines whose culture uses one. The XML should always use a dot. These problems give wrong or invalid documents.

The export builds KeyParameter elements from oktKCPT. It splits the string on '|' and then splits each piece on ':'. It reads dkts[0] and dkts[1] without checking, so a piece with no colon throws IndexOutOfRangeException and the whole export stops. This happens with an empty piece left by a trailing or doubled '|', because splitting an empty string gives a single element. I will skip any piece where dkts.Length is less than 2. A bad fragment should not cost the user the whole document, and the good pairs around it should still be written. Text after a second ':' is still dropped, which matches the existing comment. One thing I still need to check: if every pair is skipped, an empty KeyParameters node may still be added further down, and that could matter for schema validation.

For plans, both places that collect files for a position (the single position and the loop over posl) call Directory.GetFiles with the pattern "PlanPosition" + Id + "*.*". The trailing wildcard is the cause of the cross-position match: Id 1 matches PlanPosition10.png. I will use ALLDocInfoItem.GetPlanFiles(path3, id, "*.*") in both places. It is meant to accept only names where the Id is followed by '#' or '.'. That covers the plain file and the numbered variants and excludes longer Ids. I should confirm that the helper really does this before I rely on it. Sharing one helper is better than fixing the pattern twice inline, because the two call sites would drift apart again. A glob pattern alone can't express "followed by '#' or '.'" in one call anyway.

The numbers come from ToString("0.0") for oksMinDown and oksMaxUp, and from plain ToString() for cc.Area, cc.Inaccuracy, cc.Value and cc.VInaccuracy. All of these use the current culture, so a culture with a decimal comma writes "12,5". I will add .Replace(',', '.') to each of them. Passing CultureInfo.InvariantCulture to each call is the obvious alternative. The replace keeps every format string and the rest of the output exactly as it is and changes only the separator. Double's default ToString and the "0.0" format add no group separators, so the only comma that can appear is the decimal one. Turning it into a dot cannot merge digits. The behaviour of the existing conditions stays the same. MaximumDepthHeight is still appended only when both values are non-negative, the Inaccuracy child is still left out when the value is Double.MinValue, and an unset VInaccuracy still becomes an empty string.

I also need to update the comments that describe the old behaviour. The one in the key-parameter parsing says a missing ':' throws. The one on the plan lookup says Id 1 matches Id 10. The depth/height comment and the area comment talk about the current culture. They should now describe skipping, the '#'/'.' rule, and the dot separator.

Tests should pin down several cases. "05:12.5|bad|06:3" and "05:12.5|" should give exactly the valid KeyParameter elements and no exception. A directory holding PlanPosition1.png, PlanPosition1#2.png and PlanPosition10.png should give only the first two for Id 1, for both the single position and the list of positions. Under a comma-decimal culture such as ru-RU, Depth, Height, Area, Inaccuracy and the KeyParameter Value and Inaccuracy attributes should all contain a dot. The existing rules should still hold: a negative depth suppresses the whole MaximumDepthHeight element, and an unset inaccuracy is left out.